In the Properties palette, the name box accepts any text for the selected objects, even a blank name or one holding characters that names may not contain. Such names should be refused, the user told why, and the previous name restored in the box.

Today the name property's Write just assigns the value to node.Name. Nothing checks the text on the way, so a blank name or one like "Box:2" goes straight onto every selected entity. The check belongs where the value enters, in SetValue, before base.SetValue applies it across the node list. That way a refusal touches no node and leaves nothing to undo. Write runs once per node, so checking there would be too late and would repeat. CharactersChecker.ValidateInvalidCharacters already handles both the blank case and the forbidden-character case and shows the message itself, parented to App.TopLevelForm. I pass it the typed value, App.TopLevelForm and the two texts. Anything other than CharacterTypes.Valid is refused.

After a refusal the box still holds what the user typed. So I call UpdateUI to show the old name again, then return. The test should type "Box:2" and answer the one message with OK. It should then check that the entity is still named "Box" and the box reads "Box" again. It should also check that the single message starts with "An object's name cannot contain".